Several field builders on the properties-model builder (text, folder browser, open file, list and number fields) still take the model's field slot by `ref`, while others such as `BoolField` and `RootCategory` hand it back through `out`. Callers have to pre-initialize slots for no reason, and the API is inconsistent. Every field method should follow the same output-parameter convention. The PDF plot settings model should build cleanly against that.

In the PDF plot settings model, `PdfData.Category`, `Color`, `PdfSettings` and `Open` are already filled through `out` by `RootCategory`, `BoolField` and `StrakonPdfSettingsField`. `TargetPath` and `FileName`, however, go through `FolderBrowserDialogField` and `TextField` with `ref`. The builder creates the field object and hands it back, so it never needs to read what was in the slot. The `ref` only forces callers to declare intent they don't have.

The builder signatures for these field methods are probably changing to `out`. Once they do, every call site must switch its keyword, or it will stop compiling. So here I change both calls to `out` and keep the fluent `.WithEditable(true)` on the path field. Publish, misc and 3D image settings change the same way, including `ListField`, `NumberField` and `OpenFileDialogField`. The other option is to keep `ref` and add `out` overloads, but that leaves two ways to do the same thing, which is the inconsistency we're removing.

I still need to check that no builder implementation reads the incoming slot value. A test should build this model and assert that `TargetPath` and `FileName` are non-null, editable where set, and disabled along with the category when `enabled` is false.